The flee-from-enemies AI strategy module has its rules (start range, stop range, flee distance, an optional delay before an FTL jump, and whether to recall crew first) and its fleeing state, but it never acts on any of them in its AI tick. Ships that carry it just stay in place while enemies close in. Make the module work as its rules describe: start fleeing when an enemy comes close enough, stop once none are left near, steer away from the threat while fleeing, and, when configured, jump out over FTL after the delay, waiting for crew if required.

The module already keeps `_isFleeing` and `_ftlAt` and feeds `ftlAt` into the integrity hash, and `Rules` exposes FleeStartRange, FleeStopRange, FleeDistance, FtlAfter and RecallCrew. There is also a `GetFtlDestination(ship)` helper that returns an ObjectID or null. What it lacks is an `OnAITick` override that ties all of this together. So I plan to override it, returning true while the module is steering the ship and false when it has nothing to do, so that other modules can take over.

The range check uses hysteresis. While the ship is not fleeing I search with FleeStartRange, and while it is I use FleeStopRange, through `sim.Ships.DetFindIntersectingWith` over a circle around `DetWorldCenter`. The predicate skips the ship itself and any ship that is not significant or is not an enemy. The ranges could be infinite or huge, so I clamp the radius to `float.MaxValue / 4` to keep the circle math finite. If no enemy is found, I clear both fields. On the first tick of a flight I draw `_ftlAt` from `ship.Rand.Time(ftlAfter)`. That draw uses the ship's own deterministic random, which is needed because the value feeds the integrity hash and has to match across multiplayer peers.

Once the jump time has passed, two things can happen. If the confirmed command is already an FtlLocalJumpCommand, I return true so I don't queue a second jump. Otherwise, if there is a destination, I enqueue a jump with `waitForCrew: Rules.RecallCrew`. If there is no reachable FTL point, the ship falls back to plain fleeing and does not stall. The move target is FleeDistance away from the ship, in the direction leading away from the average position of the enemies in range. When that average sits exactly on the ship, there is no direction to flee in, so I pick a random one with `ship.Rand.Direction()`. For the move I use the new MoveCommand constructor meant for orders the sim gives itself, which confirms the command at once. This file also needs a using for `Garvetix.Ships.Commands`.

Tests should check the following. An enemy just inside the start range triggers fleeing, and one between the start and stop ranges keeps it going. With no enemies, the module returns false. The jump is queued only once. The chosen FTL time must be the same on every peer.